Several view-model and view files under Octave.UI carry stale using directives for namespaces they no longer use. Some, such as the old Octave.UI.Limits, Octave.Infra.Limits and PdfSharp, have moved or been replaced. The leftovers clutter the files and can block builds once those namespaces disappear. The files should compile with only the imports they actually need.

This content view model in Octave.UI.ViewModel.ContentViewModels imports several namespaces it never uses. These are the Octave.Communication meter-parameter responses, MainWindowMessages, ViewModel.Dialogs, and a static import of CommunicationConstants. That pattern repeats across the sibling view models and user controls. Now that limits are moving to WaterMeter.Validation.Limits and PdfSharp is moving to PdfSharpCore, those dangling imports are either noise or will stop resolving.

The fix is to delete the unused directives, not to add project references so they keep resolving. Before I drop the static CommunicationConstants import, I still need to confirm that no unqualified constant names in the file depend on it, since static imports hide their use. In the other files, some directives change to the new namespace rather than disappearing. Those inside a namespace block need the global:: prefix so they don't resolve relative to Octave. The main check is that the solution builds cleanly and shows no new unresolved-symbol errors.